In the block that stores the ID returned after posting an account, the parsed response is held in a local named `vResult1`. The name gives no hint that it is the parsed JSON form of `vResult` and sits awkwardly beside `vResponse`. This makes the control-account branching hard to read and easy to misread. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

Right now `vResult` is the raw string reply. `JObject.Parse(vResult)` turns it into `vResult1`, and each branch then reads `vResult1["ID"]`. The branches are OpeningBalanceItem, DepositControlAccount, RCDepositControlAccount, and the mapping-link fallback. The first three write the ID to `PastelCreateItemID`, `PastelDepositID` or `PastelRCDepositID` on `GarletorCache.ActiveVenue` and call `saveVenueDetail()`. The fallback sets `vLink.Pastel_InternalID` instead. A trailing "1" reads like a copy or a counter, not "the parsed object". I plan to rename it to `vResultObject` so it pairs clearly with the string `vResult`.

This is a pure rename within one local scope, so all four uses of the ID have to change together. I need to check that no other `vResultObject` is declared in an enclosing scope of this method. The C# compiler would reject that, so a successful build settles it. I am keeping the first-match order of the flag checks and the existing comment exactly as they are. No behaviour changes, so the useful test is one that already should exist. It should confirm that each of the three control-account flags writes the parsed ID to the matching venue field, and that any other entry sets `Pastel_InternalID` on the link.